When all enemies are leashed and then released, an enemy that was hostile before the leash does not return to a clean idle state. It should come back idle, so it can react to the player again as usual instead of staying stuck in combat.

The leash is a global switch over all AI, and a release should leave every enemy idle. Right now a hostile enemy probably keeps, or falls back to, its earlier hostile state once the leash lifts. The leash and release handling on AIObject still needs a look to find where the state is kept or restored. Leaving hostile also has a side effect in AIHostileMeleeMovement: Exit calls StopAllCoroutines, which kills the MonitorTarget coroutine that Awake started to run in every state, and leaves tgt stale. So I also clear tgt and restart MonitorTarget in Exit, so a melee enemy that is forced out of hostile still notices later target changes.

The test uses the Sleeper. I place Holmes nearby and wait up to 1 second for it to turn hostile. Then I call ForceAllLeashed(true) and ForceAllLeashed(false) back to back. I check for idle right away, with no waiting. That pins down that the release sets idle at once, not some frames later, and that it does so even while the player is still in sight.